The extra note printed on the last page of the invoice is the raw cached note, not the note text prepared for this print run. The last page should show the prepared note, so printed output matches what the user expects.

When `variablePosition.HasMorePages` is false, the page handler draws `valuesCache.ExtraMegjegyzes` with `LineInvoker.valuesID` as the font. It places the note at `LineInvoker.dy.X + 10` horizontally and two rows below the last item row (`(SendMessage + 2) * TreeNodeDyn` from `BinaryTreeNodeConstData.Y`). The text comes straight from the cache, so any preparation of the note done elsewhere in this class never reaches the page. `TreeNode` probably holds that prepared string, though its name is unclear and I need to confirm what sets it and that it is filled before the last page prints.

The fix is to pass `TreeNode` as the string argument. Brush, font, position and the last-page condition stay as they are. I am not reworking the cache, because other code may still read `ExtraMegjegyzes` raw. Edge cases: `TreeNode` being null or empty, and a single-page invoice where the first page is also the last. A test should check that the last page draws the prepared text at the same coordinates and that earlier pages draw no note.